When a product update in the IxroVio integration asks for both prices and attributes, the price seems to be dropped and the shop keeps the old gross price. A price sent together with attributes should reach the shop just as it does when sent alone.

The existing test covers a products update where priceWithTax, quantity, name and location land on shop product 10, and customPriceModify is set in PriceCalculated. What it never covers is a product that carries attributes as well as a Price, with update_price and update_attributes both true. The suspicion is that the attribute path takes over and the price update is skipped. The code that builds the request still needs a look to confirm where that happens.

I want to extend the test, not change the earlier assertions. I send a second UpdateProductsCommand for local_id 3, symbol AB-1, with price_gross 88, vat_rate 23 and a Kolor/Zielony attribute. The test should pin down that Run succeeds and that product 10's priceWithTax becomes 88 in the fake shop. If it fails, I fix the sending code so that asking for attributes does not stop the price from going out.